Every resource detail view (Tag, Variable, Subject, data source, time-series database and others) builds its Details page registration by hand: a ViewInfo with text, a 16px icon and an activator that wraps the page and repeats the caption. The copies drift apart, and adding a page is tedious. Each view should declare its pages in one short call.

Right now TagView's constructor adds a ViewInfo to ViewInfos for PageViewType.Details. It sets the text to Properties.Resources.TagView_Text and the image to ImageHelper.GetImage16(ImageType.Texter). Its activator returns a ViewWrapper that holds a TagDetailView and repeats the same caption. That is why the file needs the Garvanex.Shell.Helpers and Garvanex.Views usings. TimeSeriesDatabaseView already has a private AddPage doing this work, but it fixes the image to ImageType.Database. So I want a shared AddPage on the common base that takes the page type, image type, caption and a factory for the page control. It builds the ViewInfo and ViewWrapper itself and uses the one caption for both text and wrapper. I also want an AddDetailsPage shortcut for views whose Details caption is the generic one.

TagView then becomes one call, and the two usings go away. The page still sets its own zero Margin. The ViewModel assignment stays after registration, as the existing comment requires. The other views get the same conversion. Variable and Subject view models should move to a shared ResourcePagesViewModel so they no longer register the Details page info by hand. A test should check that the Details page keeps the same text, icon and wrapper caption as before.